Disposing the rules structure view leaves its event handlers attached. Its cleanup detaches handlers under names that no longer match the ones the view actually registers. These are the facts lookup on each rule expression, the click on a rule's operator label, and the delete and edit images on expression rows. Disposal should detach exactly what was attached, so discarded views no longer react to events and can be released.

The dispose path walks the rule expressions and the children of the panels and removes handlers. For expressions it calls UnregisterGetRuleFacts with ReteNetwork_GetRuleFactsEvent. The builder code registers Expression_GetRuleFactsEvent, so the unregister targets the wrong delegate. Labels tagged with a Rule get label_PreviewMouseDown removed, but the operator add-button is now wired to Btn_Modifier_Click. The delete and edit images get deleteExpression_MouseUp and editExpression_MouseUp removed. The handlers attached to them are probably Image_PreviewMouseDown and Image_Edit_PreviewMouseDown, and I still need to confirm that against the row-building code. Removing a delegate that was never added does nothing, so the real handlers stay hooked and keep the view alive.

The fix is to make each removal name the same method used at registration. I don't want to restructure the cleanup. The image branch still tells delete from edit by the words in the source path, and that dependence stays as it is. A test should build a view, dispose it, and check that firing PreviewMouseDown on a rule label or image, or asking an expression for its facts, no longer reaches the disposed view.